The members of DBConnector.TrueFalseErrorType are being renamed to plain True, False and Error, replacing the Is_True/Is_False/Is_Error prefixes and the odd ErrorState. The creditor invoice container class still checks DatasetIsEmpty against Is_False and Is_Error, so it will not compile against the renamed enum. It needs to use the new names, with its behaviour kept exactly as it is.

In the creditor invoice container, two Select Case blocks test the result of dbcConnector.DatasetIsEmpty. One is in the populate routine that reads a single row at lRow. The other is in the routine that loops over every row and adds a Populate_FMS_CreditorInvoiceContainer result per index. In both, the Is_False case means "there is data" and does the reading, and the Is_Error case calls chlHandler.Err_Handler with GetErrorException and MsgBoxStyle.Critical. The empty case isn't matched, so an empty dataset leaves the blank object or an empty list. The enum members now read True, False and Error. I only need to swap Is_False for False and Is_Error for Error in those four Case lines. Adding aliases in the enum instead would keep old and new names both alive, and the other classes are already moving to the new ones.

The mapping has to stay one to one. False still means the dataset has data, and the comments saying so stay accurate. Error still routes to the handler. Nothing in the row reading or error reporting changes. Other classes, such as the manifest container, consignment photos and combo classes, are being updated in the same way, and some of them used ErrorState. I should still search the project for any remaining Is_ or ErrorState references. A test only needs to pin down that a populated dataset yields filled objects, an empty one yields a blank object or empty list, and an error state calls the handler.